The launcher window crashes when starting the game goes wrong, or when the game is already running: those paths are still unimplemented. The play bar should recover and the player should see why the start failed, so they can try again instead of losing the launcher.

Today ShowGameAlreadyRunning, FailStart and FailLaunch in MainWindow each throw NotImplementedException. Any start path that reaches them takes the window down rather than recovering. All three have to put the bar back into a usable state. RefreshReady already draws the Blocked bar while the game runs, but the comment I'm adding notes that it leaves a Starting bar untouched. So each of them sets _bar to BarState.Ready first and then calls RefreshReady, rather than building a new "already running" view. FailStart adds the reason as a toast through Say.

FailLaunch covers failures after _gameOn has been set. It has to clear _gameOn and dispose and null _link, or RefreshReady would go on treating the game as on. Then it falls through to FailStart so the reset lives in one place. Disposing _link uses the null-conditional because it may never have been opened. A UI test would be awkward. What matters is that after FailLaunch, _gameOn is false, _link is null and the bar reads Ready.